When the government portal that supplies tax classification and NCM updates cannot be reached, nothing in the test suite checks what the update routines record. If they store the "last checked" date in the general configuration even though no data came back, the daily check is skipped until the next day and the update is silently lost. I want a test in the domain test class that runs both updates with the portal unreachable and confirms neither check date is saved, so the next call tries again. This matters because a quiet failure here leaves tax data stale.

The domain test class already opens a database through Abrir() and has tests built around fiscal calculations. Nothing exercises IntegrarClassificacaoTributaria.VerificaAlteracaoClassificacaoTributaria or IntegrarNCM.VerificaAlteracaoNCM. Both read the configuration row through db.ConfGeral and are expected to stamp DataUltimaVerificacaoClassificacaoTributaria and DataUltimaVerificacaoNCM once a check is done. The behaviour I care about is the failure path: when the portal gives no answer, those dates must stay null so the next call retries. Whether the routines already behave this way still needs a look. This test pins it down either way.

The hard part is setting up the schema. The test database probably doesn't have TAB_ConfiguradorGeral or TAB_NCM. Hand-writing their CREATE statements would drift from the model, so instead I take the script Entity Framework generates from the ObjectContext (through IObjectContextAdapter.CreateDatabaseScript). For each of the two tables I pull out its "create table [dbo].[...]" block with a non-greedy regex and run it guarded by IF OBJECT_ID(...) IS NULL. That keeps the columns matching the entities and makes setup repeatable. TAB_Empresas is simple enough that I create a minimal version by hand, with only Cod and CodCidades, also guarded. I then insert a city in RS and a company that points to it, probably because the routines look up the company's state. Finally I add an empty TAB_ConfiguradorGeral, so both date fields start out null.

The routines need a logged-in user. On a fresh context I set db.SessionUser to a SessionUser with Cod 1, matching the company, and CodigoCliente 7. Then I call both verifications. "Portal unreachable" here means nothing answers at the portal's address in the test environment. I don't inject a fake HTTP client, because the classes take only the context and I don't want to change their constructors for a test.

There are a few edge cases. The TAB_Cidades insert isn't guarded, so the test relies on that table existing and key 43 being free. If the fixture's database is shared between runs, that may need a look. The regex match could also come back empty if the script's formatting changes. In that case the command is just "IF ... IS NULL" with nothing after it, which would probably fail with a SQL error, not silently. If either routine throws instead of swallowing the failure, the test fails, and that is a valid outcome to learn from too.

The assertions run on a third, fresh context so that nothing cached in memory hides what was actually saved. The test asserts that both DataUltimaVerificacaoClassificacaoTributaria and DataUltimaVerificacaoNCM are still null. I also need the new usings: System.Data.Entity.Infrastructure, System.Text.RegularExpressions, and the ClassificacaoTributaria, NCM and Usuario namespaces.